The codebase is cluttered with casts that do nothing. There are upcasts to object before messages are queued, an object cast before a path string is stored in a tree node's Tag, and similar no-op conversions elsewhere. They make the code noisier and hint at type problems that do not exist. The same code should read cleanly without these casts. Behaviour must stay exactly the same and the build must stay warning-free.

In this file the cleanup covers the three places that post a CentralCommMsg to ThreadCentral.QueueMC through Produce, plus the tree-node builder that sets newNode.Tag from a path. Each of them casts to object first. I am fairly sure Produce takes object, or at least something that CentralCommMsg converts to implicitly, so the upcast adds nothing. Still, I'll check its signature and any overloads before dropping the cast. If there were a typed overload, removing the cast would change which overload is picked. The Tag property is typed object, so assigning the string path directly is an ordinary implicit reference conversion.

The same sweep reaches other files. One foreach loop can iterate BucketInfo.Keys as string directly. The freeStoppers element no longer needs an int cast, which probably means it is already a List<int>, and I should confirm that. The src.Size casts to long go. An enum comparison no longer needs int casts on both sides. A null argument to listBucket loses its SortedList cast, but that is only safe if no other overload of listBucket could also accept null, so I'll check for ambiguity. Nothing here changes behaviour, so no new test is needed. The existing build, and any tests that cover queueing and tree construction, should pass unchanged.